In ButtonCustomColor, the backing field for the `selected` property is named `_s`, which says nothing about what it holds. I want it to have a descriptive name so the class reads clearly. This matches the readability cleanup going on in the other menu scripts, and behaviour must stay exactly the same.

Right now `selected` stores its state in a private bool `_s`. The setter writes `_s`, then uses it twice. First it chooses between `PlayForward` and `PlayReverse` on the `TweenColor` component of `bg`. Then it passes the value to `check.SetActive`. After that, the existing branch on `check.activeSelf` scales the check mark in. A one-letter field in a property like this is harder to read than it needs to be. Renaming it to `_selected` lines it up with the public property and with the renames in GiftScript, ModeScript and the other scripts.

The field is private, so the only references should be the getter and the setter in this class. I should still search the project for `_s` in case anything touches it some other way. This is a pure rename: same type, same order of operations, same tween calls. The existing comment about `bg` and `check` both needing `TweenColor` and `TweenScale` stays valid and stays in place. A test would only need to confirm that setting `selected` to true and then false still toggles `check` and plays the colour tween in both directions, and that the getter returns the last value set.